When a spool view is set up, its spool number parameter is written as an empty string. The view's source id is already stamped correctly. The spool number field should carry the spool's actual number, so views can be identified and matched to their spool by number.

Right now the method writes two parameters onto the view through RevitExtensions2.SetParameterValue. The first is keyed by a string read with StringResource.ReadString(209592) and gets Spool.UniqueId. The second is keyed by StringResource.ReadString(210360) and is always given "". So every view ends up with a blank spool number. The object already exposes SpoolNumber, so the fix is to pass that value instead of the empty literal. I keep the same flag and ParameterScope arguments read from ResourceData so that nothing else about how the parameter is created changes. I don't add a lookup through Spool, because SpoolNumber is presumably already the value meant for display.

For edge cases, if SpoolNumber is null or empty, the result is a blank parameter, much like today. I should still check how SetParameterValue handles a null value. Neither spoolNumberSet nor sourceIdSet is used afterward, so that stays as it is. A test should confirm that after the call the view's spool-number parameter equals SpoolNumber, and that the source-id parameter still holds Spool.UniqueId.